A commands file whose log setting points into the scheduler's log folder, written with the {BrivitroAppData} placeholder as the scheduler itself writes it, does not log where it should. Today only {DateTime:format} and {MyDocuments} are filled in for log paths, so the log ends up somewhere beside the commands file instead of in the program's data folder, where the agent's logs are. Log paths should accept {BrivitroAppData}, so runs started from the scheduler can be found with the agent's logs, even when the run stops early.

PathHelpers.FillPlaceholders replaces {DateTime:format} with the current time and then does one string replace for {MyDocuments}. Any other placeholder stays as literal text. Because a relative path is taken from the commands file's folder, a log path that starts with {BrivitroAppData} probably becomes a folder with that literal name beside the commands file. So a path built from SchedulerConfigurator.SchedulerLogDirPath does not reach the program's data folder.

I could add a second Replace for {BrivitroAppData}, but ParserHelper.ParseFolder already fills in {BrivitroAppData} and {MyDocuments} and converts to this system's directory separator. Calling it after the DateTime step means a log path names the same folder the scheduler means, with no second definition to drift. The DateTime step still has to run first, because ParseFolder does not handle that placeholder. The doc comments on LogFile and PrepareLog should list {BrivitroAppData} as well.

The test runs the real program against a commands file whose log folder is the scheduler's log directory. It points at a PostgreSQL database with a fresh GUID name so the log file can be found by name. The run stops at the licence check, so it should exit with 1. The commands file's folder must hold only the file itself, and exactly one log matching the database name must sit under CommonApplicationData's Brivitro\Scheduler\Logs and contain "licence could not be verified". On Linux that folder is /usr/share/Brivitro, and no environment variable can redirect it. The test therefore deletes its log, and removes the Brivitro folder only if it did not exist before. ProgramTests.Run needs to be internal so this test can call it.